The in-game development window (toggled with F2, available only in the editor or when launched with -bikinibottom) does not appear in the main scene, so testers cannot use it there. It needs to exist in that scene with its Spawn, Spawn Enemy and Loadout menus working. Those menus should offer the usual food, critters and obstacles, enemy siphonophores and zooid pickups. A spawned colony should be able to join the enemy faction or the player faction.

The main scene is assembled in code: the setup method builds the backdrop, then asks ProgressAssets for the level-end effect and the dive UI. Nothing creates the development menu object, so the F2 window never exists in this scene. Because the scene is built in code and not authored, I can't drop a prefab into it. I'll add a small helper, called at the end of setup, that makes a GameObject and attaches DevelopmentMenu and DevelopmentMenuToggle. It then fills the menu's serialized fields through Wire.Set, the same way other scene objects get their references. The F2 key and the editor or -bikinibottom check probably sit in the toggle or the menu itself, so I won't add them again here.

The spawnable list takes the single and triple food from ZooidAssets, plus critter, obstacle, capsule, spikeBall and rock from EnvironmentAssets. The siphonophore prefab comes from EnemyAssets.enemyPrefab. The pickup comes from EnemyAssets.zooidPickup. The factions are the enemy faction and SiphonophorePrefabs.playerFaction. The field-name strings must match the component's private fields exactly, so I still need to check those names. All these assets must already exist when setup reaches the helper, which calling it last should cover. A test should load the scene and confirm every wired field is non-null.